The audio document's sound-effect menu and its marking code use a task property that .NET Framework 4.8 lacks, so the class does not build there. The project is being made to build on that framework, and the menu should show the same check states there as it does today.

In Document_Audio, the menu waits for at most SoundEffectGlance for the Sound_Effects_Of lookup. It uses Looking.Result only when the task finished successfully and otherwise shows Indeterminate. A continuation later replaces that mark if the answer arrives late. The marking routine decides Making without waiting at all. All three checks use IsCompletedSuccessfully, which is not available on .NET Framework 4.8. I compare Status with TaskStatus.RanToCompletion instead. That is exactly what the property means, so faulted and cancelled lookups still give Indeterminate or leave the mark alone, and nothing changes in behaviour. In the Making expression the negation becomes "<>", and OrElse still short-circuits, so Result is read only from a task that completed. I could add a shared helper, but the direct Status test is already clear and other files apparently use the same form.

Other code probably uses the same property and other Core-only APIs, such as Array.Fill, Contains with a comparison type, and GetValueOrDefault. Those each need a look. A test should cover a lookup that is pending, completed, faulted and cancelled, checking Check_State and Making in each case.